The boss tutorial scripts subscribe to and unsubscribe from the level boss's regain-life and next-level events with explicit `new System.Action(...)` wrappers. This is verbose noise. The wiring should read as plain method-group subscriptions, with identical runtime behaviour. This is part of a wider cleanup of redundant casts and wrappers.

In `sbTutorialBoss2`, `OnEnable` attaches `OnBossRegainLife` and `OnBossNextlevel` to `sbLevelBoss.Instance.onBossRegainLife` and `onBossNextLevel`. Each one is wrapped in `new System.Action(...)`. `OnDisable` detaches them the same way. The wrapper is redundant. C# converts a method group to the event's delegate type implicitly, and removal compares delegates by target and method, not by instance. So the explicit form and the method-group form behave the same. I'm using the method-group form instead of caching delegates in fields, because that is the simplest form that keeps subscribe and unsubscribe symmetric.

`sbTutorialBoss` has the same pattern and gets the same edit. The other cleanups in the sweep, such as dropping redundant casts and temporaries, are independent. One edge case: if the events are not `System.Action`-compatible, compilation would fail, but the existing wrappers suggest they are. Any test should confirm that disabling the tutorial really detaches both handlers, so they no longer fire when the boss regains life or advances a level.